The serialization core doesn't yet give the new binary formatter what it needs to write type names the runtime's own formatter understands, or to read them back. A redirected type should be written under the name and assembly it stands in for. Types and DBNull are represented in streams as System.UnitySerializationHolder, so that name needs to resolve to our own holder. Registration of the runtime's array-enumerator type also fails when the runtime lacks that nested type. The goal is binary streams that round-trip and interoperate without crashing on startup on such runtimes.

The class keeps forward type redirects in typeRedirects, keyed by TypeBindingKey. TryGetRuntimeTypeRedirect looks names up in that dictionary for the runtime assembly. The static setup registers a list of serializable types and a few runtime binding redirects, for Header and SerializationException. One registration looks up "System.SZArrayHelper+SZGenericArrayEnumerator`1" with throwOnError false and hands the result straight to RegisterSerializableType. On a runtime where that nested type doesn't exist, null reaches the registration, and that probably throws or corrupts the set during static initialization. I'll fetch the type into a local and register it only when it isn't null.

The new ObjectWriter needs to emit, for each class, the type name and library the stream should carry. For a redirected type that's the original name, not ours. I'll add GetFormattedType. When reverseTypeRedirects has the type, it gives back the key's type name, and for the assembly either the core library's full name (when IsSimpleAssembly marks a runtime redirect) or the key's assembly name. Otherwise it takes the type's own FullName and Assembly.FullName and passes the assembly name through TryReverseAssemblyRedirect. That covers whole-assembly redirects too.

The writer also needs to know when a type belongs to the runtime library, so it can use system-class records without a library. GetRuntimeType returns true with the type name only when the reverse redirect exists and is a simple-assembly one. Reusing the redirect tables keeps one source of truth. A separate mapping in the writer would drift from what the reader resolves through TryGetRuntimeTypeRedirect. I still need to check that reverseTypeRedirects is filled by RegisterRuntimeTypeBindingRedirect, including the new entry.

That new entry maps "System.UnitySerializationHolder" to Surrogates.Binary.UnitySerializationHolder. The holder's GetRealObject turns a stream written by the runtime into DBNull.Value or a Type, and our own Type and DBNull output round-trips through the same name.

There are also two renames: MemberCacheKey to TypeContextKey for the member-info cache key, and ScopedFieldInfo to QualifiedFieldInfo in GetSerializableMembers. Those types are defined elsewhere, so their declarations and any other uses need renaming together, or the build breaks.

Tests should pin down several things:
- Static initialization succeeds whether or not the enumerator type exists.
- GetFormattedType returns the runtime name and core assembly for Header and SerializationException.
- GetFormattedType returns the real FullName for an ordinary type.
- GetRuntimeType is false for non-redirected types.
- A Type and DBNull.Value round-trip through the binary formatter as System.UnitySerializationHolder.